The hook members that install-framework consumers implement have names that do not match the lifecycle step they serve. The before-import zip hook and the failed-import hook in the solution import path are examples. Their names should be aligned with the naming used by the configure and upgrade flows, so that consumers can tell from a hook's name when it fires. The import behaviour itself must not change.

In the solution import routine, two hooks are invoked under the triggerEvents flag. HandleBeforeImportExportedSolution gets an out parameter that may replace the loaded zip, and a null replacement keeps the zip from disk. OnFailedImport is called in two places: once with the solution's ImportDetails when a failure is reported, and once with null details when no failure was reported but no job came back either. If it returns false, lbReturn is set to false. I am renaming these to BeforeSolutionProcessing and OnSolutionProcessingFailed. This fits the same pass in the configure and upgrade code, where hooks such as OnApplicationStart, OnPrepareInstallInfoContainer, BeforeRetrieveInitParameters and WireUp_ForConfigure replace the older names.

The change is purely a rename. The null checks stay in place, the out-parameter handling is the same, the null-details call still happens, and the false-return semantics are unchanged. I also update the comment that names the failed-import hook so it does not point at a stale name. The declarations of these members live elsewhere and have to be renamed in step with this file, along with every implementer or subscriber; those still need a look. Because this breaks consumers who bind to the old names, the call sites have to compile against the new names everywhere. A test should check that the before hook's replacement zip is used when non-null and ignored when null, and that the failed hook fires in both failure paths and forces a false result when it returns false.